In the character-show command, the third argument is read into a local named `show_anime_id`, but it is really the character's position slot. It is compared against `posId`, used to evict hidden characters standing at that slot, passed as the position to `CreateCharacterImage`, and stored as `posId` on the new `CharaInfo`. The misleading name suggests it selects an entrance animation, which invites misuse by anyone editing this command or writing scripts against it. The variable should be named for what it is, with no change in behaviour.

Both entry points in this command, the coroutine that yields and the immediate one that returns, parse `args[2]` into `show_anime_id`. Every use of that value treats it as a position. It is checked against `charaInfoMapShow[chara_id].posId` so an already-shown character at the same slot is skipped. It filters `charaInfoMapHide` for entries whose `posId` matches, so whatever stood there gets removed. It goes to `CreateCharacterImage` as the placement argument. In the immediate path it is assigned straight to `character_info.posId`. Nothing here uses it to pick an animation, so the name is simply wrong and the comment about leaving the specified place agrees with reading it as a position.

I am renaming the local to `pos_id` at every use in both methods, in step, so the two paths keep the same meaning. I am not adding a named constant for the index `2`, and I am not reshaping the argument parsing, because this is a naming fix and the behaviour must stay identical. `is_immediate`, `chara_id` and `face_id` stay as they are.

No other files change alongside this one. Places elsewhere probably include `CreateCharacterImage`'s parameter name or script documentation that described this argument as an animation id, and those still need a look for consistency. Any test should pin down that showing a character at a slot already held by a hidden character removes that entry, and that re-showing at the same `posId` is a no-op. Results before and after the rename should match.